The end-to-end test that enrolls a student, registers a fingerprint on a device and then deletes the student relies on setup it no longer needs. It copies the monitor's logo into the working folder and never sets a logged-in user. It also does not check that, after deletion, the student grid keeps the column set that the row double-click reads, including E-mail. The test should set the state the program really expects and stop staging files the program does not read. It should also catch a grid that loses columns after a reload, so a later double-click does not fail.

The test builds its environment by hand. It copies the integration files, configures biometrics, schedules and a device, and writes a blank template. It then creates DADOS/IMG in the working folder and copies logojallevo300x80.png there from the output folder, because the monitor used to read its logo relative to the working folder. The shared setup used by the access-monitor tests copies the same IMG folder, and that copying is being dropped there too. So the logo is probably now found some other way, and copying it here only hides whether that lookup works. I drop the copy and keep only the student's photo in DADOS/WEBCAM, since the monitor still shows it.

Nothing in this setup sets Globais.idUsuarioLogado, although the other test setups assign "1". Code along the enrollment and deletion path probably reads the logged-in user, for example to record who did what. A value left over from another test would make this test depend on run order. I set it to "1" early in setup, right after copying the integration files, matching the shared setup.

After deletion the test already checks the success message, that the template file is gone from the reader's folder, that tb_aluno is empty, and that identification comes back on port 8056. It does not check the grid itself. The row double-click reads cells by position, E-mail among them. If the reload after a deletion rebuilt dataGridView1 with fewer columns, the next double-click would fail at runtime and no test would notice. I read the grid through Reflexao.Campo and assert it has 17 columns after the delete, with a comment saying why. I use the count rather than a column name, since the double-click reads by position. If the column layout changes on purpose, this number has to change with it.